In a nested ScrollRect, when part of a drag is handed up to ancestor scroll views, the inner view still moves along that axis and drifts on later frames. The inner view should move only by its own share and continue smoothly from where it is, so nested scrolling feels correct.

Right now OnDrag works out a clamped_delta to pass upward. It sets eventData.delta to the remainder, calls base.OnDrag, then puts clamped_delta back and forwards it to parents through DoForParents. The base ScrollRect probably positions content from the accumulated pointer offset since the drag began, not from the per-frame delta. If so, rewriting eventData.delta does not stop the inner view from moving on an axis that was handed to the ancestors. It would also explain the later frames jumping, since the base keeps measuring from the old start point.

My fix is to turn off horizontal or vertical for the base call whenever clamped_delta has a non-zero part on that axis, then restore the flags right after. Next I call base.OnBeginDrag with the same eventData so the drag start is re-anchored to the current content and pointer position. Editing the private start fields by hand would also work, but restoring the flags and calling the public method means I don't touch internals. One edge case: base.OnBeginDrag may return early for a non-left button or an inactive component, so that needs a look. A test should drag across a boundary and check that the inner content stays put on the handed-off axis while the parent moves, and that the next frame does not jump.